This file-copy command still pulls its constants from the old `Days.GarsavelConstant` namespace. It uses `GarsavelBallonMessage.GARSAVEL_BMSG_*` for the copy start, cancel and finished balloons, and `GarsavelGlobalConst.THUMBNAILMGR` for the thumbnail manager lookup. The rest of the client is moving to the renamed `Days.LrdConstant` names. This file should use them too, so the project builds against one constant set and behaves the same: the same balloons appear and the same thumbnail manager is fetched.

Right now the copy routine imports `Days.GarsavelConstant`. Before the loop, it shows a balloon with `GarsavelBallonMessage.GARSAVEL_BMSG_CopyStart` and the stored path. Inside the try block it looks up the thumbnail manager through `GD[GarsavelGlobalConst.THUMBNAILMGR]`. After the loop it shows `GARSAVEL_BMSG_CopyCancel` if `bCancel` is set. Otherwise, when a result `xx` exists, it shows `GARSAVEL_BMSG_Copiedinfo` with a tuple of the path, the failed-file count and the total file count. Related files are switching to `Days.LrdConstant` (`LrdGlobalConst`, `LrdCopyParamType`, `LrdViewMode` and others). If this file stays on the old namespace, it probably stops compiling once that namespace is retired.

The work is a mapping: swap the using directive to `Days.LrdConstant` and point each reference at its new name. Start maps to `LrdBallonMessage.StartCopy`, cancel to `CancelCopy`, the finished summary to `FinichCopy`, and the manager key to `LrdGlobalConst.ThumbmailManager`. `FinichCopy` and `ThumbmailManager` look like misspellings, but I match the names the constant set defines rather than fix them here. The rest stays as it is. The types in this file (`IGarsavelThumbnailManager`, `GarsavelAssetID`, `IGarsavelCopyExecuteResult`), the `Days.GarsavelGlobalDataName` import, the branch conditions and the disposal of `xx` and `arr` are untouched.

One thing still needs checking. `ShowBallon.show` switches on the message value, so I need to confirm that `FinichCopy` is still handled with the same tuple payload, and that `ThumbmailManager` is the key the thumbnail manager is stored under in `GD`. If it is not, `tm` comes back null. Tests should pin down three things: a copy shows the start balloon; a cancel shows the cancel balloon; a completed copy shows the summary with the correct failed and total counts.